On an alien base mission, the resident faction gets no objectives at all. Nothing can make it win, and nothing can make it lose. Residents should win by wiping out their enemies and lose when they are wiped out, the same way player factions have kill objectives.

In SetupFactionObjectives, each player faction gets a kill objective that counts for both victory and defeat, plus a minimum contribution reward objective. After that, the method calls TacMissionTypeDef.GetFactionsFromParticipants for Residents and throws the result away. The lookup happens, but the resident factions never receive any objectives, so their win and loss conditions are empty. The fix is to loop over that returned collection and give each resident a WipeEnemyFactionObjective with IsVictoryObjective and IsDefeatObjective both set. One objective then covers both outcomes, which matches how the player-side objective is flagged. If the mission has no residents, the loop simply does nothing.

I also update the summary comment to describe the resident rule. The test sets a faction's ParticipantKind to Residents and runs the setup on a fresh AlienBaseMissionTypeDef. It checks that the faction ends up with exactly one objective, that the objective is a WipeEnemyFactionObjective, and that both flags are true.